Generated screen controllers built on the common MVC controller base have two gaps. They cannot easily send the browser back to a screen's action with the company code as its companyCode argument, which rebuilds the screen from the company's stored data. They also have no way to reach the page's validation summary. Both should be available to derived controllers.

The base controller already has a RedirectToAction overload. It takes an area, a controller, an action and an MVCViewArgumentCollection, and it builds the URL through MVCHelper.CreateUrl. It also holds a private _messagesPanel. AddMessageToPanel writes into that panel, and a render method writes it out. A derived controller that wants to refresh a screen for a company has to build the argument collection by hand each time: a single MVCViewArgument named "companyCode" whose value is wrapped in a StringValueWrapper. Generated code cannot reach the panel at all, so it has no validation summary to bind to a model.

I'll add a protected CallRefreshContextAction that wraps that one-argument RedirectToAction call, so the argument name stays fixed in one place. I'll also add a public read-only ValidationSummary property that returns the existing _messagesPanel rather than a second panel. That way the messages added so far and any model-bound validation messages end up in the same place. A null companyCode is passed through as is, and whether CreateUrl handles it still needs a check. A test should confirm that the redirect URL carries companyCode for the given area, controller and action, and that ValidationSummary is the same panel AddMessageToPanel writes into.